The rest-state tests do not check two things that currently go wrong. The menu dancer should keep animating without drifting away from its spot. A full account reset should leave the player with no money, even after the account is saved again. Today an old balance can come back after a reset and save, so a wiped profile is not really wiped.

The first test runs 60 frames and only checks that the dancer's scale and position and the wheel's rotation change, with more than two distinct values each. Motion that wanders steadily away from the dancer's place would still pass. I want to track the farthest the dancer gets from (-8, -3, 5) during those frames and require it to stay under 2. That still allows the dance movement but catches drift that builds up. The check runs inside the existing loop, so it samples the same frames. The 2-unit bound is my choice for the allowed dance range. It is probably loose enough for the animation, but I still need to confirm that against the scene.

For the reset, Account.Reset deletes every PlayerPrefs key and rereads Highscore, but the in-memory Money is not reread. A later Save probably writes the stale balance back. The fix on the Account side sets Money from TotalMoney() after the wipe. In the test I call Reset, then Save, and then assert TotalMoney() is 0. Calling Save is the step that makes the test fail on the old behaviour, because checking TotalMoney straight after the wipe would already read 0. The existing checks on highscore, permanent lives and bombs, coinflip luck, stage start lives, stars and id stay after it. They now also confirm that the save does not undo the rest of the reset.